Returning items from a purchase invoice can fail to answer properly when the return is saved in a fresh request. For example, returning one unit of the second line of an invoice does not get back the return with its drug and total. The save should answer with the returned line's drug and the correct total, so the return screen can show what was sent back.

The query that reloads the return after saving loads the invoice's own lines with their drug, drug unit and unit. The returned items, however, are loaded only as far as their purchase invoice line, not that line's drug. Whatever the projection in the Select reads about the returned line's drug then depends on it already being attached from the other include path. That probably works only when both paths end at the same instance, for example when the context still tracks everything from the earlier insert. In a fresh request, or if the query does not resolve identities, the returned line's Drug is probably null.

I could look the drug up in the projection by matching against PurchaseInvoice.PurchaseInvoiceItem, but that is more roundabout. I prefer to extend the ReturnedPurchaseInvoiceItem path with ThenInclude on Drug, so the navigation the result needs is loaded explicitly. The other includes stay as they are, and I still need to confirm what the Select actually reads from that path. The test should seed a second drug and unit, buy a two-line invoice, and clear the change tracker to act as a new request. It should then return one unit of the second line and check that the answer's returned Total is 5.